Two bugs show up in the print designer. First, just selecting elements can change their lock state. When the toolbar lock button is updated to reflect the current selection, the elements' locked flags get rewritten. Second, redisplaying pages leaves stale page controls behind when there is more than one old page. Selection should never modify elements, and a redisplay should show only the current pages.

The selection-changed handler sets toolStripButtonLock.Checked from the selected elements. It is checked if all are locked, and it is forced to false when nothing is selected. toolStripButtonLock_CheckedChanged fires on any Checked change, including ones made in code, as the existing comment notes. It then applies the button's state to every selected component. So reflecting the selection writes back into it. A mixed selection can end up all unlocked just from being selected. I could detach and reattach the event handler around the update, or switch to the Click event. A simple guard field is the smallest change, though, and it keeps the user-toggle path intact. I set the guard before the selected/unselected branch and clear it after, so both paths are covered. A test should select a mix of locked and unlocked elements and confirm none of their lock flags change. Clicking the button should still toggle them all.

DisplayPages removes old pages with an if around RemoveAt(1), so only one control past index 0 is ever removed. Making it a while loop clears every control after the first, which I assume is the fixed content the code keeps. A test should redisplay a multi-page document and count the remaining controls.